The GM-tools tests repeat the same steps for putting an adversary where the GM tools read it. The seeding code does it once for "Thug", and the test that deletes an adversary's file does it again for its own "Aaa Deserter". The two copies can drift apart, including the detail that group characters must load first. I want one shared way in the tests to store a named adversary, so every test stores it exactly as the GM tools expect.

Today Seed makes a new Adversary and calls NewAdversary. It names it "Thug", reloads a GroupListLoader, then builds and reloads an AdvListLoader on those groups. It adds the adversary and stops watching the list. After that it stores the character "Tess" through a CharListLoader. The test that removes an adversary's file before opening the main window runs Seed and then repeats all the adversary steps by hand, this time with the name "Aaa Deserter". Only the Seed copy carries the comment explaining why groups load first: the adversary list keeps cached adversaries made from group characters only for the characters it knows of. A later edit to one copy could silently break the other.

I'll pull the adversary steps out of Seed into a small static helper that takes the name and returns the stored Adversary. The deleting test needs that return value, because it uses adv.FileName to find the file under "Adversaries". Seed will call the helper with "Thug" and then store "Tess" as it does now, so the order of adversary first and character second stays the same. The explanatory comment moves with the shared code, so it covers both uses. I'm keeping the helper local to the test class rather than adding anything to the loaders, since this is only test setup.

The deleting test should still check the same thing. The adversary named "Aaa Deserter" sorts first, so the list selects and looks it up, and its file is gone. Behaviour must not change: the test is just shorter.